The "Deletion Failed", "Addition Failed" and "Term Addition Failed" messages in the compound-option editor and other editing forms don't behave the same way. Each form picks a different GraphicalMessageManager style: OKOnly, Error, Warning, Alert, INFO, FullError or GETTING_STARTED_ERROR. We want every add and remove failure across these forms to show the same plain OK-style dialog, so users see one consistent failure prompt.

In this form, the three shared LogMessageManager fields, MMRemoveFailed, MMAddFailed and MMCantAddTerm, are built with GraphicalMessageManager.Style.OKOnly. Sibling forms such as frmSwitches, frmBatterySpecs, frmWindResources and frmEditSOSResources build their equivalent managers with a mix of other styles. Apart from the PROTO_PROVIDER argument that some forms pass, the only difference among them is the style. Size 500x125, the empty strings, -1, the True/False flags and the titles are identical. That points to drift rather than intent, so I will set all of them to Style.OK. OK is the style every form will end up sharing, and picking one of the existing variants would keep the inconsistency alive elsewhere.

All the other constructor arguments stay as they are, including the PROTO_PROVIDER overload where a form already uses it. I still need to check that Style.OK exists in the enum and renders an OK button. I also need to check whether OKOnly or the other styles are still referenced anywhere. A check should confirm that triggering each add or remove failure shows an OK dialog with the unchanged title text.